ReadNumber and ReadInt each carry their own copy of the same scan: an optional leading sign, then a run of digits. If the two copies drift apart, the parsers stop agreeing on what a signed integer looks like. The scan should live in one place, with parsing results unchanged.

Today both readers start `end` at `position` and step past at most one '-' or '+'. They record where the digits begin in `digits`, then advance while `char.IsDigit` holds. ReadInt then fails when `end == digits`. ReadNumber goes on to look for a '.' and a fractional part. I will move this shared prefix into one private method. It takes the start position by value, returns the end, and hands back the digit start through an out parameter, because both callers need both values.

The two call sites then replace their copies with one call and keep their own follow-up logic untouched. Since the helper is private, ReadInt's file must belong to the same class, probably as a partial class. I still need to confirm that.

Behaviour should not change:
- Only one sign character is consumed.
- A lone sign leaves `end == digits`.
- An empty remainder or a position at the end of the text returns immediately.
- `char.IsDigit` still decides what counts as a digit.

Tests should check that "+12", "-7", "-", "" and "x" give the same ReadInt results as before. They should also check that ReadNumber handles "3.25", "-.5" and a bare sign the same way.